Tests that open Import/Multi... from the settings form each spell out the same steps: queue an answer for the CustomScreen window, do the work, press Done, then click btnCustom. The copies can drift apart. Tests should open the screen through one shared helper so the sequence lives in one place.

Right now a settings form test like the one that ticks chkIOMode calls Phone.Answer("CustomScreen", ...) with a lambda that runs its own action and then Phone.Menu(custom) to press Done. After that it calls Phone.Click(form, "btnCustom"). CustomScreenTests.WithCustomScreen repeats exactly the same steps. The order matters. The answer has to be registered before the click, because the click opens the screen, probably modally. Menu has to come after the action, or Done closes the screen before the work happens. Keeping two copies of this invites mistakes.

I'll add a shared Custom(form, act) to Phone that registers the answer, runs act, calls Menu, and then clicks btnCustom. Both call sites will use it. WithCustomScreen stays in place as a thin wrapper, and its doc comment will point to Phone.Custom. The existing assertions still check the outcome: after btnRandom, the screen is red and the kept file is gray. That shows the helper behaves the same way the inline code did.